After a statement runs through the DB helper, the SQLite database file is still held: a write-ahead log file stays next to it and a copy of the main file alone lacks recent rows. Every statement should release the file, so the file can be copied or moved and holds all its rows.

In the helper, the data-table query path creates a command and an adapter from the session and calls Fill. The raw-SQL path creates a command and calls ExecuteNonQuery. Neither path disposes the command or the adapter. The session is closed in the finally block, but undisposed commands probably keep a prepared statement alive on the connection. That likely stops the close from fully letting go of the file and checkpointing the -wal log. So the fix is to wrap each command, and the adapter cast to IDisposable, in using blocks around the call that runs them. I am not trying to force a checkpoint or change the journal mode. The leak is the cause, and plugging it covers both paths.

The other helper methods probably need a look for the same pattern. The test should run an ExecuteSQL update and then assert that no -wal file exists. It should then copy only the main file and read it with the same key, expecting one row from getKm. Dispose has to delete the copy and its -wal and -shm siblings as well.